Loading an article's discount details fails or carries the wrong type when the row's promotions info is not already an int. The promotions value should come through as a plain integer, like the other converted fields, so discount details load reliably whatever numeric type the database returns.

The discount mapping copies several fields from the dynamic row through Convert: DiscountCorrection and KgoValue go through Convert.ToDecimal. PromocjeInfo, though, is assigned to discount.Promotions as is. Because the row is dynamic, the binding is resolved at runtime. If the provider returns the column as byte, short, long or decimal, the assignment probably fails with a runtime binder error, or leaves a mismatched value if Promotions is looser typed. I will wrap it in Convert.ToInt32. That matches the neighbouring fields and the other response classes, which now run raw row values through Convert. I prefer this to casting, because a cast on a boxed value throws unless the type matches exactly.

Some edge cases remain. Convert.ToInt32 turns null into 0, but it throws on DBNull and overflows on values beyond the int range, so the column's nullability still needs a look. While I am in the file I will drop the unused CustomerPanel.Core.Base and DatabaseText usings. A test should feed a row whose PromocjeInfo is a non-int numeric type and assert that Promotions holds the same integer.